Stored WSRR passwords that contain a character outside ASCII, such as "sécretpw", do not survive saving and loading: the user gets back a different password than the one typed. Passwords must round-trip exactly, and already-stored ASCII passwords must keep loading unchanged.

Separately, when the stored locations name a default alias but the only reference with that alias is discarded (unsupported version, missing host, or port "0"), the default alias is still reported. That leaves a default pointing at nothing. No default should be reported in that case.

Today the password helper encodes with Encoding.ASCII.GetBytes before encryption and decodes with Encoding.ASCII.GetString afterwards, so a character like "é" turns into "?" on the way in. It also passes decryptedPassword.Length, a character count, as the byte count to cs.Write. I am switching both sides to UTF-8. For ASCII input UTF-8 yields identical bytes, so existing stored passwords decrypt the same and nothing needs migrating. The write length must then come from the encoded byte array, because a multi-byte character makes the byte count exceed the string length. A password saved earlier with a non-ASCII character was already stored with "?" in its place, and I cannot recover it.

In the location-reference parser, matchedAlias is set to true as soon as a reference's aliasName equals defaultAlias. That check runs before the version and required-element checks, so a reference that is later dropped still marks the alias as matched. I am moving the check to just after wsrrReferences.Add, so only a reference that is actually kept can match. I prefer this to clearing the flag on each rejection path, which would be easy to miss when another rejection is added. I am also updating the comment so it says a kept reference carries the alias.

For tests, the options round trip uses "sécretpw". It checks that the literal does not appear in WSRR.xml and that getUserIdAndPassword("Test") returns it exactly after a new session. In the read-only theory, the rows with version 5.0, an empty host and port "0" now expect a null default alongside a count of 0. The complete 6.1 row still expects "A".